The ZalvaRen.Wasp library has renamed members of some of its enums. In the bucket type tree user control, the old names no longer match the current library and the control will not compile. It should build against the current names and keep its vertical layout and ascending tree sort.

UserControl_BucketTypeTree passes LayoutType.Vertical to its base constructor. It also sorts BucketTypeTree with ZalvaRen.Wasp.SortOrder.Ascending in two places. The first sort runs after the tree is populated, just before the single-bucket auto-expand check. The second runs in the Finally block, guarded by lblnTreeSortRequired. The other Wasp-dependent files being updated use the same members: LayoutType now uses lower-case box names such as vbox, hbox and auto, and SortOrder uses ASC. So the old names here are probably what stops the build.

Vertical maps directly to vbox. Ascending becomes ASC, the only ascending member I see used. This is a rename only; I keep the sort order and the Finally guard as they are. Other files pick different layout values (hbox, auto), so I should check that vbox actually stacks children the way Vertical did. Nothing here is really unit-testable. The check is a clean build plus a look at the tree: child order should still be alphabetical, and a user with one bucket should still see it expanded automatically.